The optional parameter of ObtenerEntidadesFinancierasAsync is named FinId. That is PascalCase, which breaks the usual C# convention for parameter names and does not say clearly that it is a financial-entity id. Give it a clear camelCase name so callers and readers understand it, without changing behavior.

Right now ObtenerEntidadesFinancierasAsync takes an optional string FinId. Inside the lambda it builds "entidad_financiera/{FinId}" when FinId is not null, and plain "entidad_financiera" otherwise, then calls _apiClient.GetAsync on that path. The name is the only problem. Parameters in this class should be camelCase, and "Fin" alone is ambiguous, so I'll rename it to entFinId. That matches the entidad_financiera resource and the EntidadFinancieraModel it returns. The null check, the endpoint format and the handling of an empty response all stay exactly as they are.

The one compatibility point is named arguments. Any caller that writes FinId: would stop compiling, so I need to search the project for those. Positional calls and calls with no argument are unaffected. A test should confirm that null still hits "entidad_financiera" and that a given id still hits "entidad_financiera/{id}".